The column-filter popup's model builder in the sources controller accepts the name of the submitted form button, but nothing uses it. Callers pass either null or the posted button value for no effect, which misleads readers into thinking the model depends on which button was pressed. The signature should reflect only what the model needs.

FilterViewModel builds the popup's model from the view source and the column filter. It also takes a nullable string for the button. The GET action passes null, and the POST action passes form.Button. The method body never reads that parameter. It builds the model from the view's tracks and the filter alone, and removing the parameter should still compile, which confirms this. So the button has no influence on the options listed or on which values get flagged as not parsing. I would rather drop the parameter than start using it somewhere, because nothing in the model needs to vary by button. Any button-specific branching belongs in the POST action, which can still read form.Button itself.

The change is to remove the parameter and update both call sites. The method is private, so no other callers outside this class need a look. Behaviour should stay identical. A test that posts with different button values should produce the same model, including the same ErrorKey, as before.